The order-placed page crashes in two places. Typing a date the server can't parse into the date filter raises an unhandled error instead of being ignored. Clicking the left, center or right pager buttons fails whenever the button's command argument holds the page number as text rather than as a number. Both should behave gracefully so users can filter and page through orders.

The filter-building code runs `Convert.ToDateTime` on `txtDate.Text` whenever the box is non-empty. Any free-form text the server culture can't read throws a FormatException and takes down the request. I'd rather try the parse and stop building the filter when it fails. Returning early from that method is the simplest choice. It skips whatever follows the date check, probably including the grid rebind, so the page stays as it was rather than showing an error. I still need to confirm nothing after that point must run on every postback. Valid dates keep producing the same `placeddate` clause formatted as "dd MMM yyyy".

The three pager handlers, `dgLeftNav_Command`, `dgCenterNav_Command` and `dgRightNav_Command`, unbox `e.CommandArgument` with a direct `(int)` cast. CommandArgument is an object, so a value supplied as a string, from markup or a ToString call, throws InvalidCastException. `Convert.ToInt32` accepts both a boxed int and a numeric string, so it works however the buttons are wired. I still need to check how they set the argument. All three handlers need the same change.

Tests should cover these cases:
- An unparseable date returns without throwing.
- A valid date still adds the formatted clause.
- Each nav handler sets `CurrentPageIndex` correctly for both a string and an int argument.